The gauge bar in the HUD misbehaves when the ratio is low: the computed bar width goes negative, and the fill is drawn wrong or inverted instead of simply appearing empty. At low or zero values the bar should show nothing, so the HUD reads correctly.

In HudRenderer, barWidth is ratio times SpriteAtlas.GaugeBar.Width minus 20. Whenever ratio times the sprite width falls below 20, which always happens at a ratio of zero, the result is negative. A negative width probably ends up in a rectangle or scale used to draw the fill, and that would flip the bar or draw it backwards. The blended colour computed just before this is unaffected, since it depends only on ratio.

The smallest fix is to clamp barWidth at zero with System.Math.Max, so every caller of the value gets a non-negative width. I could clamp ratio itself instead, but that does not help here, because the minus-20 offset goes negative even for small ratios inside the 0 to 1 range. I still need to check how barWidth is used further down and whether ratio can go above 1. A test should check that ratios of zero and other small values give a width of exactly zero, and that larger ratios keep the same width as before.